Events in the CRM event list always have a start and an end, but the list rows treat both as optional. When a start is missing, the desktop "start" column falls back to the default date (year 1), and the mobile start text ends up empty. The day grouping on client event lists also has to cope with a missing value. Event list rows should always show the event's real start and end: the formatted start date with its weekday, the mobile start and end times, and the start column. The row id and priority should be plain values too, not optional ones.

Right now `EventListItemVM` reads `Model.Start` and `Model.End` as nullable. `FormattedStartDate` uses `Model.Start?.Date` with a `?? string.Empty` fallback for the weekday. `StartMobile` returns null when there is no start. `EndMobile` and the desktop `Start` column use `GetValueOrDefault()`, which quietly turns a missing value into `DateTime.MinValue`. This is defensive code around values that an event list item probably always carries. The cost is odd output when the value is missing, plus more noise at every call site.

I am making `Start` and `End` on `EventListItemModel` non-nullable, and `Id` and `Priority` too. The view models then read the values directly. `FormattedStartDate` formats `Model.Start.Date` and its title-cased weekday with no fallback. `StartMobile` and `EndMobile` call `ToString(MobileStartEndFormat)` on the values. The `Start` column returns `Model.Start` as-is.

I could keep the nullable model and just tidy the fallbacks. But that keeps the "year 1" behaviour alive and hides whether the data source really sends those fields. Changing the type states the contract once, and the compiler then points to every consumer. Those consumers include `EventListClientItemVM.Group`, the priority item's `Start`, its `Model.Priority = lp.Value` assignment, and `Id` in `EventListItemBaseVM`. They all have to follow. I still need to check that whatever fills `EventListItemModel` never leaves start or end empty. If it can, deserialization or mapping will fail or produce default dates further upstream.

`Work`, by contrast, keeps a nullable `Start`. The new works list shows it as `DateTime?`, and that is correct, because a work can be entered as hours without a start. A test should pin down that a work created through its card on an event appears in that event's works list with its subject and hours. For the event rows, it is worth checking that the start column and the mobile start and end texts show the model's actual dates.